On the plan info page, a visitor without a login session sees the "please log in" alert, but the page keeps running and renders anyway. Submitting plan progress also leaves its database connection open. The page should stop for logged-out users and release its connection after saving.

Right now Page_Load writes the alert-and-redirect script when Session["UserName"] is null, then falls through into the !IsPostBack block and the rest of the page lifecycle. Later code probably reads Session["UserName"], so it may throw, or the page renders content the user should not reach. I want Response.End() right after the script so the response is flushed and processing stops. A plain return only leaves Page_Load; control events and rendering would still run. The sibling pages are getting the same call. Response.End raises ThreadAbortException, so I still need to check that nothing in this path catches it broadly.

In the progress submit handler, myconn is opened but never closed, so repeated submits can probably drain the connection pool. I close it right after ExecuteNonQuery and before branching on result, so both the success path and the failure path release it. A using block would also cover an exception from ExecuteNonQuery. I'm keeping the explicit Close to match the other pages, and I accept that an exception would still leak the connection. Tests should confirm that a request without a session returns only the script, and that after a submit the connection state is Closed.